The offline dummy server cannot build a starter squad. A new squad starts with its hero, deploy, boost, gear and training lists unset, and adding a hero or a deploy hero does nothing. Callers need to read the squad's heroes, fill a numbered slot with a hero of a given avatar, quality and level, and copy a squad without the copies sharing lists. Until this works, login and player creation in the dummy backend cannot produce a usable squad, so offline play and testing are blocked.

Right now SquadData has no constructor, so heroes, deployHeroesIds, activeBoosts, equippedGearsIds and trainingHeroes start out null. AddHero and AddDeployHero have empty bodies, and nothing outside exposes the hero list. The dummy protocol is moving to calling squadData.SetHeroData for slots 0 to 2 and reading playerData.Squad.Heroes, so none of that works yet. I'll create all five lists in a constructor and add a read-only Heroes getter.

AddHero honours validateCapacity by refusing once heroes.Count is at or above barracksCapacity. The refusal is a silent return. Since barracksCapacity isn't set here, a fresh squad probably rejects validated adds until BarracksCapacity is set, and callers that build squads should pass false or set capacity first. Each added hero gets SetSquad(this). AddDeployHero overwrites the entry at slot when the slot already exists and otherwise appends. That means a slot past the end lands at the next free index, not at that number, so callers should fill slots in order, which the dummy login does. SetHeroData builds a HeroData from the slot, sets avatar, quality and level, attaches the squad, replaces or appends in heroes, and records it as deployed. The skill arguments are accepted but not used, because skills come from the avatar; the doc comment will say so.

For Clone I'll use MemberwiseClone for the scalar fields and then give the copy its own new lists, so adding or removing entries on one squad doesn't affect the other. The HeroData objects themselves stay shared, and their squad reference still points at the original. Tests should cover these cases. A new squad has empty, non-null lists. Validated AddHero stops at capacity and unvalidated AddHero doesn't. SetHeroData on an existing slot replaces both the hero and the deploy id. Changing a clone's lists leaves the source untouched.